Several identifiers in the duck racing code are misspelled. In the tournament spawn code the local holding the loaded player prefab is spelled "duckPrefap", and related code elsewhere has the same kind of typos. These names make the code harder to read and to search. They should be spelled correctly, and the game's behaviour should stay exactly as it is now.

In tournamentMultiduck the local that holds the result of Resources.Load("tounament prf/player") is called duckPrefap. The same local makes the sprite colour transparent on the loaded asset. It is then instantiated once for the player and again inside the NPC loop that starts at index 1. I am renaming it to duckPrefab everywhere it is used. It is a local, so nothing outside this method can refer to it, and a missed use would simply fail to compile. The resource path string "tounament prf/player" is a real asset path, so I leave it alone even though it looks misspelled. Changing it would break the load.

This belongs to a wider typo cleanup. RunChecker.ducllist and c2p.targer are public names, so every caller has to be updated in the same pass. A serialized field like targer may also lose values stored in scenes or prefabs, which probably still needs a look. This rename needs no new test. A clean compile plus a tournament race that spawns the player and NPCs the same as before is enough.